When a database write or lookup fails in the persistence layer, the error is swallowed. A failed insert looks like a successful one, and a failed company lookup looks like "not found". Users get sent on as if their pledge, sourcing or support request was saved. Failures should reach the caller so the site can show the database error page instead.

Right now the data-access methods in JaldeBex.Persistence, including the insert near the top and GetACompanyInfo, catch every Exception. They copy er.Message into a local and then let execution fall through to finally. For inserts the caller can't tell a failure from success. GetACompanyInfo returns null both when nothing matches and when anything goes wrong, even a null anotherInfo. The comments say this openly. I'll rethrow with a bare throw; in each of these catch blocks, including the third one further down. A bare throw keeps the stack trace, and the finally blocks still run for cleanup. I'm not adding result codes or a null-versus-error flag, because the controllers already have try/catch around these calls and can redirect to the Errors/DatabaseError route. Those catches now need an explicit return, or they fall through to the success redirect. The doc comment on GetACompanyInfo should drop "or anything fails", and callers that treat null as "not found" probably still need checking.

Tests should post values that are too long to store. Examples are a huge phone number, a repeated account number or a 300-character country. Each of these should end at /Errors/DatabaseError, while valid posts still save exactly one row.